The leaderboard test forces its own device id on the engine host instead of using the id the game actually reads. That setting probably leaks into other tests that now run the first scene's sign-in. The test should check the profile against the device's real identifier.

Right now the LeaderboardTests constructor sets EngineHost.deviceId to "my-device". The profile assertion then expects that literal as both the key and the _uid in what Firebase.Instance.GetProfilesData returns. This is host state set from one test class. The other tests now start the real first scene, ct_main, which signs in and loads the config. A fixed id set by whichever class ran last could probably make their results depend on run order. The test also doesn't need a particular id. It only needs the stored profile to be keyed by the id the game uses.

So I'll stop overriding the id. I'll read SystemInfo.deviceUniqueIdentifier in the assertion and build the expected key and _uid from it. The fields after them stay as they are: namePlayer ME, idIcon 5, winCount 3, loseCount 1. The test still has to show that key and _uid match and are the device's identifier. I should check that nothing else in this class relied on the literal "my-device".